The employee data import has test coverage only for plain employee rows. Nothing checks the time-off columns (TimeOffType1 through ResetValue1), so regressions there would go unnoticed. I want tests for three cases. First, an employee imported with an initial Vacation balance. Second, the same employee imported again with empty time-off fields, next to a new employee hired after the first one's time-off as-of date. Both rows must import cleanly. Third, a misspelled time-off column name must be reported in the import log with the expected name. Customers re-run imports, and these paths need to keep working.

The current test sends a header of just the employee columns and one row for Ann. It checks the "Successfully imported 1/1 employees." message and looks her up by user name. The header test checks a missing E-mail column. Neither test reaches the time-off part of the CSV. That part starts with TimeOffType1, AsOfDate1 and InitialBalance1 and runs through the accrue and reset columns to ResetValue1. I'll keep that header in one constant next to the employee and category headers so both tests build from the same column list.

I'll extend the existing success test rather than add a new one, because the second import depends on Ann already existing. The first import gives Ann a Vacation balance of 5, "Set To", as of her hire date 01/15/2020, with the accrue and reset fields left empty. The second import sends her row again with every time-off field blank. It adds Bob, built from the same row with his number, name and user name swapped in and the hire date moved to 01/15/2021. Since the time-off fields are blank in that row, the date replacement only touches DateHired. Bob's hire date is after the as-of date that Ann's balance uses. The edge cases are an existing employee whose time-off values are blank, and a new hire whose hire date is after that as-of date. The test must see "Successfully imported 2/2 employees." If the importer rejects or skips either row, the count drops and the test fails. Whether the importer handles these rows correctly today still needs a look when the test runs.

For header validation, I add a second import to the existing invalid-column test. It uses the employee header, then Category1 and Groups1, then the time-off header with ResetValue1 misspelled as ResetValu1. I include the category pair because the importer probably expects it before the time-off block when the two are combined. Leaving it out could make the error land on a different column. The assertion reads the DataImport log through SiteFile and looks for "Expected \"ResetValue1\" instead of \"ResetValu1\".", which pins the check to the last time-off column.

No production code has to change for these tests. If they fail, the fix belongs in the import path, not in the test. The user names carry the per-run id, so repeated runs against the shared database don't collide.